The sync code no longer compiles against the reworked local-storage and command APIs. The attachment-access name and the note move-to-category call were renamed. The category-update command constructor now takes an extra argument, and the download implementation is no longer reached through its old namespace prefix. The sync code needs to build again and call the current APIs, with the sync behaviour left as it is.

In this file, cleaning stale cached attachments creates a downloader as ComplexLocal.TNIDownLoadImp. After the other steps succeed, it removes the old record through localfactory.GetIAttachmentInDB().DelAttachment(att) and then deletes the cached file. The category upload loop builds TNCmd_UPDATE_CAT(cat) for each category. When a downloaded note's category is resolved, the note is moved with GetINote().ChangeCategory. Elsewhere the project now calls GetIAttachment(), ChangeBelongCategory and ETNTrash, so the old names here probably no longer resolve. The fix is to follow the new names, not to keep compatibility shims. Shims would leave two spellings for the same operation.

The edits are name-for-name, apart from the extra TNCmd_UPDATE_CAT argument. TNIDownLoadImp should resolve without the ComplexLocal prefix, but I need to check which namespace now provides it, or whether a using directive is required. GetIAttachment() stands in for GetIAttachmentInDB() at the delete step. The ordering stays the same: the record is deleted before the file, so a throw leaves the file for the next run. ChangeBelongCategory takes the same list and category. The one real judgement is the extra argument to TNCmd_UPDATE_CAT. I'm passing 0, but I still need to check what that parameter means in the constructor. That way I can confirm 0 keeps the current UPDATE_CAT payload. A test should show that the category sync messages and the stale-attachment cleanup behave as they did before.